The basket lines in the receipt and print code ("押筐"/"来筐") wrap the basket count in a redundant explicit decimal cast before formatting it with MathCalculateUtil.ToString. This is noise that makes the code harder to read. These casts should go across the vip and sale windows, and the printed count should stay exactly the same.

Where the count cell for a basket line is built, the code currently writes `(decimal)(basketItem.BasketCount ?? 0)` and passes that to `MathCalculateUtil.ToString` with the "0.##" format. `BasketMoney` and `UnitBasketPrice` are used the same way with `?? 0`, and the sale page treats these fields as `Decimal?`, so `BasketCount` is probably already a nullable decimal. That makes `?? 0` yield a decimal, and the cast does nothing. I want to drop the cast and pass the coalesced value directly. I don't want to coalesce with `0m` or change the format. The ternary picking "押筐" or "来筐" stays as it is.

Because the type doesn't change, overload resolution on `ToString` should pick the same decimal overload. The formatting of zero, negative and fractional counts should not change. I still need to confirm that `BasketCount` really is `decimal?`. If it were a double or int, removing the cast could change which overload is chosen. The same cleanup belongs in the sibling windows that use `GetValueOrDefault()`, and in the sale page's redundant `(Decimal?)` null casts. A test should check that a count like 2.5 prints as "2.5" and that a null count prints as "0".